Time entry validation crashes instead of validating in two cases. The first is when the current technician has no open shift and the code looks up the shift's State and Status. The second is when an add or update request arrives without a TimeIn or TimeOut value. These requests should be processed without a null-reference or invalid-operation exception, so that a missing shift or missing time does not break the whole submission.

The end-time check looks up the technician's open shift with FirstOrDefault on _iTechnicianShiftsRepository and then reads shiftObject.State right away. When the technician has no shift with Status Open, shiftObject is null and the method throws. I want to skip the comparison against the most recent detail row when there is no shift, because there is nothing in a shift to compare against. So the null test goes in the same condition as the State-versus-Status test, and the inner block still runs only when both hold. I also rewrite the comment above it to mention the existence requirement.

The add/update branch calls ValidateTimeInAndTimeOut with timeEntry.TimeIn.Value and TimeOut.Value. Either nullable being empty throws. Guarding with HasValue on both means the range check simply doesn't run when a value is missing. Whether a missing time should instead be reported as its own error still needs a look elsewhere in this method. A test should cover three cases: a technician with no open shift, an add with a null TimeIn, and an update with a null TimeOut. It should also confirm that a complete pair in the wrong order still gets ValidateTimeInAndTimeOut's message appended to ReturnErrorMessage and isValid set to false.